When a QUADELORSpriteRenderer gets an atlas and has no sprite name yet, it should take the atlas's first sprite and record that sprite's registered name. Right now it relies on a lookup by null name, which may not yield that entry.

In the atlas setter, when m_strSpriteName is empty and the atlas has at least one entry in listSprite, the code calls m_atlas.GetSprite2D(null) and then copies this.sprite.name into m_strSpriteName. That depends on how GetSprite2D treats a null name, which I still need to check. It probably returns something other than the first entry, or null, in which case reading .name throws. Also, the Unity Sprite's own name is not necessarily the key the atlas stores, so a later lookup by m_strSpriteName might miss.

I'll read listSprite[0] directly. I take .sprite for the sprite and .strName for the stored name, so the name always matches the atlas's key. The Count check already guards against an empty list. If the first entry's sprite is null, the name is still recorded and nothing throws. A test should assign an atlas with several sprites to a renderer whose name is empty. It should check that sprite and m_strSpriteName equal the first entry's sprite and strName, and that a renderer that already has a name keeps it.